In the grid-building code of PowerExcel.Builder, the scratch arrays that hold the current member path for the column edge and the row edge have meaningless numbered names, stack0 and stack1. Readers have to trace the calls to tell which edge each belongs to. The names should say what each array is for. Behaviour must stay exactly the same.

Right now the method allocates a string array sized to columnMembers.Length. It hands that array to InsertColumnMembers together with the starting depth 0, the origin row and col by reference. Further down it allocates a second array sized to rowMembers.Length and passes it to InsertRowMembers with row by reference. The two arrays are called stack0 and stack1. The suffixes carry no meaning, and nothing in the names ties each one to its edge. Renaming them to columnStack and rowStack matches the member arrays they shadow and the methods they feed.

This is a local rename only. Types, sizes, the arguments passed and the order of calls stay the same, so output cannot change. Both variables are method locals, so no other file needs touching. I still need to check that no other local in the method already uses either new name. No new test is needed; the existing builder tests should pass unchanged.